Several string helpers in Ctl_Str give wrong answers. suuji_ari misses digits that follow half-width-convertible kana such as ガ, so "ガ1" reports no digit. When kiridasi works from the last occurrence of the closing marker, the result is wrong whenever the opening and closing markers differ in length. kiridasi_error also seems to record an error only when no operation name is passed, which is the opposite of what callers expect. Digit checks should see every character, cutting should respect both markers, and errors with a named operation should be recorded.

In suuji_ari, each character is taken from StrConv(mojiretu, VbStrConv.Narrow, 0) so full-width digits count. The loop bound, though, is mojiretu.Length, the length of the unconverted string. Narrowing can make a string longer: a voiced kana like ガ becomes a base kana plus a separate voicing mark. For "ガ1" the narrowed string is one character longer than the original, so the loop stops before the digit. "価格１" works today only because its length does not change. I will bound the loop by the narrowed string's length. Converting once into a local would be tidier, but keeping the same expression in both places is enough. Tests should check that "ガ1" and "価格１" return True and "ガギ" returns False.

In both kiridasi branches that search from the last occurrence, kouhou_no_tokoro is LastIndexOf(kouhou) plus zenpou.Length. That offset comes from the wrong marker. It goes unnoticed when both markers have the same length and drifts when they do not. Both places need kouhou.Length, and the two copies have to change together. A test should cut text whose opening and closing markers differ in length and compare the exact substring.

kiridasi_error runs its body only when dousamei = Nothing. In VB that comparison is also true for an empty string. The body takes a timestamp and builds error_str, and probably writes the error log. As written, a caller that names its operation gets nothing recorded. Flipping the test to <> Nothing makes named operations record, while Nothing or "" skips it. A test should call it with a name and check that an entry appears in the error_log folder under exe_iti. Callers that pass Nothing or "" still need a look, because they stop producing output after this change.